The FTP client keeps stale folder state. After disconnecting, the next sign-in (possibly to a different server) still carries the old working directory and its back/forward history. When a directory listing fails, the working directory ends up empty and a bogus history entry is left behind. The ftp child processes are also never released after they finish. The client should keep correct navigation state across these cases.

Right now the disconnect routine clears only Server, Username and Password. WorkingDir, History and Future stay as they were, so after reconnecting the back and forward navigation can point into folders that belong to the previous server. In the listing path, the old WorkingDir is pushed onto History and replaced with a fresh Directory before the ftp run's result is known. When the result is nonzero, LastOperation is set to false and an error message is built, but WorkingDir is left as that empty Directory and the pushed entry stays on History. The existing comment already admits this. The simplest fix is to undo the push on failure. I pop History back into WorkingDir, or set it to null when History is empty, which is the case where WorkingDir was null and nothing was pushed. Reordering everything so the push happens only after success would be cleaner. Undoing the push keeps the change small and leaves the success path as it is.

For disconnect, I set WorkingDir to null and clear both stacks. Both run helpers currently return ftp.ExitCode without disposing the Process, so I read the exit code into a local, dispose, and return it. Tests should check two things. After disconnect, HasHistory is probably false. After a failed listing, the previous directory is still current and the history depth has not changed.